The test helpers still look for the schema script and the font configuration under the old numbered project folders (`003_weldaTorSoftSQLServerDAL`, `004_weldaTor`). Those folders now carry the project names. Until the tests point at the current folder names, they cannot find the repository root or the fonts, and the whole suite fails to start.

Right now `FindRoot` starts at the test run's base directory and walks up until it finds `003_weldaTorSoftSQLServerDAL/weldaTor.Soft.DataBase.sql`. `Schema` is built from that same relative path. The static setup also points `FONTCONFIG_FILE` at `004_weldaTor/fonts.conf` so the forms are laid out with the program's fonts. The projects now live in `weldaTor.Soft.SQLServerDAL` and `weldaTor.Soft.SuperLaunch2`, so the marker file is never found.

The loop has no stop condition other than finding the file. Once it reaches the top, `Path.GetDirectoryName` probably returns null and the next `Path.Combine` throws. The tests fail before any of them runs.

The fix is to change the folder names in the three places that use them. I keep the schema path inside the loop and in `Schema` consistent, so the file that marks the root is the one the tests load. Pulling that path into one shared value would avoid this drift next time, but it is a separate change.

Other test files, the solution or project files, and scripts may still use the old folder names, and they need a look. The check is simple: the suite resolves `Root` and `Schema`, and the fonts file exists at the new path.